The drawing classes (Tenkyu, Moon, Amanogawa, Wakuse, Names and probably others) declare their settings with one-line auto-implemented properties that carry default values. The project probably has to build with an older Visual Basic compiler that does not accept this form, so it fails to compile there. Every setting needs to keep its name, type and default, so callers and saved settings work as before. In Tenkyu, the net fill and the outline-only drawing should also build their line pen the same way, so line colour, width and style cannot drift apart between the two.

Tenkyu currently exposes Color, lineColor, lineWidth, lineStyle, year and month as one-line auto-implemented properties, several with initializers: Navy, Black, 1 and 0. Moon, Amanogawa, Wakuse and Names use the same form. Older Visual Basic compilers probably reject this syntax, so these classes are where a build would fail. The behaviour itself is not wrong. The fix is to write the classes in a form that compiler accepts.

I will give each property a private backing field that holds the old default, such as clrColor = Color.Navy and intLineWidth = 1, and a full Get/Set block that reads and writes that field. Public fields would be shorter, but the code that sets these values probably expects properties, and changing members from property to field can break binding or reflection-based settings. That is worth checking. Explicit properties keep the public surface identical. The property names stay exactly as they are, including the odd mix of Color and lineColor, so no caller has to change. The defaults must be copied exactly, because a wrong initial value would quietly change how a fresh chart looks. year and month had no initializer and stay at zero.

While I am in Tenkyu, I will fix a duplication. drawNet and drawNetOutline each build a Pen from lineColor and lineWidth and then pick the DashStyle with the same Select Case: 1 gives Dot, 2 gives Dash, and anything else stays solid. I will move that into one private function that returns the configured pen, and both subs will call it. Each caller still owns the pen it gets back. drawNetOutline already disposes its pen after drawing the polygons. drawNet needs a look to confirm it disposes its pen after the fill and outline loop, the same as it did before. An unexpected lineStyle value still falls through to a solid line, exactly as now.

Other parts of this same cleanup touch the other classes. Moon, Wakuse, Amanogawa and Names each get the same treatment, with their own defaults kept, including the "ＭＳ ゴシック" font names. Amanogawa.load also loses its optional ProgressBar parameter along with the code that updated it, so any caller that passes a bar needs a look. It is also worth searching the project for any other remaining auto-property.

A test should pin down a few things. A freshly built Tenkyu must report Navy, Black, 1 and 0 for its four drawing properties, and setters must round-trip their values. The same default check applies to the other classes. A net drawn with lineStyle set to 1 or 2 must use a dotted or dashed pen in both the filled drawing and the outline-only drawing. Any other value must produce a solid line of the configured width and colour. Finally, the project should build under the target compiler.